The tableau pile model now reads its cards from a chosen position, and the game controller has to follow. When a game starts, every tableau pile view must still be built from the pile's complete card list, with the face-up boundary unchanged. The controller also needs access to the card animation code.

At game start the controller loops over Game.TableauPiles. For each pile it calls PeekCards() with no argument and passes the result, the CardPool and the pile's ShowCardsIndex to the matching TableauPileViews[i].Init. Then it calls Game.Start(). PeekCards probably now takes a starting index, so callers can peek at a partial stack from a given card downward, for example when moving a run. The call with no argument therefore has to be updated. Passing 0 asks explicitly for the whole pile, which is what the initial layout needs. I could add a parameterless overload to the pile instead, but that would hide the meaning at the call site. I prefer to make the caller say "from the top of the list."

I also import Solitaire.Game.Animation so the controller can use the animation helpers. The other code that uses them still needs a look. One edge case to check: an empty pile with index 0 should return an empty list, not throw. A test should confirm that after setup each view receives every card of its pile in order, and that ShowCardsIndex is passed through unchanged.